The SQL parsing classes (SqlStatementBase, SelectClause, SqlField, FromClause, SqlTable2, WhereClause, SqlCondition) call their string checks and substring helpers through different helper class names from file to file. They also declare the shared AppGlobals.UL utility object under types that do not match each other. That makes the code hard to follow and keeps it from building cleanly against one set of helpers. I want every SQL parsing file to use one text helper class and one utility type, with no change in how queries are split or rebuilt.

Right now this file leans on StringHelper for isNull, isNotNull, SubstringPos and TextDelim. Its utility fields are typed as CalendarUi, even though each one is set from AppGlobals.UL. The sibling SQL files drift the same way. One calls StringChecks.isNull, another keeps a SqlSearchHelper field set from AppStartup.Ui, and a third has a CalendarUi field in SqlCondition. All of them point at the same small set of operations: null-or-empty checks, position-based substrings, and SQL text utilities such as BetweenAddStr, SQLSearchPos, AddStrBefore and DelSQLSpc. Having several names for one thing is the real problem. A reader cannot tell whether StringHelper.isNull and StringChecks.isNull behave the same, and the field types no longer say what UL really is.

My plan is to move every static text call to TextExtensions and every utility field to AppUtilities, across this file and the related SQL files together. I could add forwarding shims under the old names, but that keeps the split I want to get rid of. Renaming the call sites directly is mechanical and leaves one place to look.

SqlStatementBase needs one extra piece. The lazily built query text calls UL.BetweenAddStr, and the base class declares no UL of its own, so it probably inherits one or finds it some other way I still have to check. I will add a protected AppUtilities UL, set from AppGlobals.UL, to SqlStatementBase so every statement class has the same handle. It uses the same pattern as FromClause, SqlField and SqlTable2. I still need to make sure no subclass declares its own UL that would now hide the base member, and I should clear up any compiler warnings that turns up. In one sibling file the UL calls become AppStartup.Ui calls, so I also need to confirm that AppGlobals.UL and AppStartup.Ui point at the same object. If they do not, behaviour could shift quietly.

The edge cases come down to the helpers behaving exactly as before. isNull has to give the same answer for null, an empty string and perhaps a whitespace-only string. The Analyze methods return early on null input, and the WithStr, SelectStr, FromStr and WhereStr getters only pull a part out of _queryStr while their cached part is empty, so any change in what counts as null changes whether parsing runs at all. SubstringPos gets called with end positions like pos - 1 (which can be -1) and lengths plus 999, so it has to keep clamping out-of-range ends and treating the end index as inclusive. TextDelim on the select list is used only for its side effect on the list, and that has to stay as it is.

Beyond this file, every other caller of StringHelper, StringChecks, CalendarUi and SqlSearchHelper probably needs the same treatment, including the DdlBuilder WhereClause and the CASE expression builder. Once nothing refers to the old names, they can go, and the build will catch any straggler.

Tests should pin behaviour, not names. Parsing "aaa.fld as fld2" should give table alias aaa, field fld, and virtual name fld2. An alias separated only by a space should split the same way. FieldStr should round-trip those forms. A From string with Join should produce the same SqlTable2 list and on-conditions. A Where string with and/or should split into conditions whose AndOrStr and PredicateStr match today's output. Null and empty inputs should leave each clause unchanged. QueryStr rebuilt from the select, from and where parts should match the current output character for character.